Calling Reset on a story from CreateStorytelling empties the table's built node list for that story ID. Every later CreateStorytelling call for that ID then finds nothing. Resetting one walker should leave the table's story data intact, so the story can be replayed.

Right now the Storytelling constructor stores the list it is given directly in storytellingNodes. CreateStorytelling passes in the list from GetStorytellingNodeList unchanged. Reset calls Clear on storytellingNodes, which is the table's own list. That empties the story for every caller after it. The existing comments even call this out. Once that happens, CreateStorytelling sees a count of zero and stops returning a walker for that ID. I could change Reset to just drop its reference instead of clearing, but any other code that changes the walker's list would still reach into the table. Copying in the constructor makes the walker own its list outright, so Reset can keep calling Clear. The copy is shallow, so the nodes themselves are still shared, which is fine because only list membership is affected here.

A null list has to stay null rather than throw, so I guard for that before copying. The class summary and both comments about sharing need updating. The test should walk story 7 to the end, call Reset, and then check that a fresh CreateStorytelling(7) still yields a current node with its two data entries.